When a stored procedure returns no rows, the SuperAdmin API responses carry the procedure's message and a zero RecordCount, but no response code. Callers cannot tell an empty result or a save/update outcome from an error by code. The empty-result branches should return the procedure's code as well.

In this file, four methods read Rcode and Rmessage from the procedure. When the dataset has rows, they fill objresponse fully. In the else branch only responseMessage and RecordCount = 0 are set, so responseCode keeps whatever default a new response object has. One comment even says only the message and count are set. The procedure's code is already read into Rcode, so the fix is to assign objresponse.responseCode = Rcode in each empty branch. I'll leave responseObject unassigned, as it is now, and keep the comment accurate.

The same gap exists across the other SuperAdmin API business classes. Some of those use different local names (responseCode, rcode, strResponceCode) and some use a fixed "Message Not Available" text, so each one needs the matching local variable. The rest of those classes probably need the same edit and are worth a sweep. A test should pin down that a procedure returning zero rows with a given Rcode gives that code, its message and a RecordCount of 0.